The KP house class does not match what its callers expect. They reach bhava data and routines through short names (aer, aes, aey, afi, afj, afl, afk) that it does not provide. It also pulls in a PMGT namespace it should not depend on. Callers also need, for each planet 1 to 9, the list of cusps it rules as sign lord and as star lord.

Today the class holds bhavaMiddle, bhavaStart and planetBhavaRasi and has CalcBhavaDegrees, CalcPlanetBhavas, SaveCusps and CalcCuspLords. It also has cuspSignLordNames and cuspStarLordNames arrays that nothing visible fills in. Other code calls these things by short names, the way the new Astronomy alias layer gives short names to its own methods. So instead of renaming the real members, I'll add thin forwarding members: read-only properties for the three arrays and one-line methods for the routines. That keeps the descriptive names as the true API. The two afi overloads are fine because their signatures differ. The unused `using PMGT` goes, though I still need to check that nothing else here relied on it.

For afk I'll call CalcCuspLords first, then for each planet 1..9 reset both name strings and walk cusps 1..12. A cusp number is added to the sign-lord list when cuspLord matches and to the star-lord list when cuspNakshatraLord matches, joined with commas and no leading comma. The arrays must be allocated with at least 10 entries, and the constructor should be checked for that. A test should pin down a known chart's strings, for example "1,8" when a planet lords two cusps, and an empty string when it lords none.